In the city scene, tapping Jasmin starts the Taubenfrau walking towards her, but the pigeon exchange that should follow never happens. The pigeon does not fly, no wing sound plays, and neither woman walks again afterwards, so the scene is stuck after the first tap. What is wanted is the whole exchange: the pigeon flies between the two women with its wing sounds, and then Jasmin and the Taubenfrau both go back to walking. This matters because the sequence is part of the city's normal life and should not stall after a single tap.

The City_part2 logic gives each GameObject variable in the graph a value with GameObject.Find, using the name that the variable's use supplies. The Taubenfrau's variables, Jasmin's songs and the pigeon paths all get names this way. The two places where the pigeon changes hands, the pigeon itself and the targets of its wing sounds get no name from any use, so they stay null. After the tap, the nodes that should move the women to those places, fly the pigeon and play its wing sounds have nothing to work on. The chain probably stops there, which would explain why nobody walks again.

No name exists in the scene for these objects, so I have two options. I could leave them null and make the nodes skip over them, but then nothing flies. The better option is to have the scene builder create objects under fixed names and have this logic find them by those names. The builder creates Jasmin_Pigeon_Place, Taubenfrau_Pigeon_Place and a figure called Pigeon, placed far out of view until it flies. Its comment explains how the places relate to each woman's upper path.

I only need one pigeon for every pigeon variable. Set Negative Scale 254 undoes what 126 turns before the other flight, so the same object can serve both directions. Because the flaps start the wing sounds, that same object can also play them. Every variable read by the pigeon's nodes and by the wing-sound nodes can therefore be found as "Pigeon", and the two place variables get their own names. Each lookup uses the same guard as the existing ones: it runs when the variable is still null or when the logic has not registered for events. That way, a re-registration picks the objects up again.

The flock's bleating and its signal object still have no name from any use and no builder object, so they stay null. The comment above the lookups has to say which objects are now found by builder names and which remain null.

Two other changes go with this one. First, the builder has to call its new pigeon-exchange setup from the city scene setup, before the logic components are added. Second, switch 115 currently sends its second output to Relay_Play_106, which plays on Jasmin. Both in In and in Reset, every output of that switch should play one of the three wing sounds, so output 2 has to go to Relay_Play_160 instead. If it stays pointed at 106, the pigeon's flaps would play something on Jasmin in place of a wing sound. The comments on both places need to change to match.

The existing test for tapping Jasmin only checks that the Taubenfrau starts one more walk. I'll rename it to describe the whole exchange and keep that check. After a wait of 20 seconds, it should assert four things. The Pigeon plays Fly. A "Scenes/City/43_Taubenflug" sound is logged. In Jasmin's animations, the three starting from "TaubeStarted_Ende" are that animation, then "walk_Start", then "walk". In the Taubenfrau's animations, the three starting from "TaubeLanded" are that animation, then "Walk_Start", then "Walk". Together these pin down the flight, the sound and both women walking again.